The replication status check fails when the server's slave status row lacks one of the columns it reads, such as Slave_SQL_Running_State or Last_Error, which some server versions or configurations do not report. Instead of falling back to the intended defaults, the check errors out. A missing running flag should count as "No", a missing or null lag as 0, and a missing text column as empty. That way the agent still reports a meaningful replication status rather than crashing on servers with a slightly different column set.

Right now each value read from the reader is guarded by a test of whether rdr.GetOrdinal for that column name is greater than or equal to zero, and the fallback is used otherwise. The comment above these reads says a missing running flag means "No", a null lag means 0, and a missing text column means empty. The guard cannot do that job. For a name the result set does not contain, GetOrdinal throws rather than returning a negative number, so the fallback branch is never reached. A server that omits Slave_SQL_Running_State, for example, breaks the whole check.

I want a membership test that does not throw. The simplest approach is to gather the column names once per row from rdr.GetName over 0 to FieldCount and check each name against that list. A try/catch around every read would also work, but it is noisier and could hide real errors. The list is built once and reused by all six reads, so its cost is trivial. The null handling for Seconds_Behind_Master keeps its DBNull check, now paired with the name check, so a NULL lag still becomes 0. I will add System.Linq for Enumerable.Range and Select, and extend the comment to explain why names are checked rather than calling GetOrdinal.

The name match is probably case-sensitive with List.Contains, while the reader's indexer may not be. The column names come from the server in the expected casing, so exact matching seems fine, but it is worth keeping in mind. The severity-ordered checks after these reads stay as they are. They now simply see default values instead of never running.

A test should run the check against a result set that lacks one or more of these columns, such as Last_Error or Slave_SQL_Running_State, and assert that the agent reports a status built from the defaults rather than an error. A second case should pin a NULL Seconds_Behind_Master to 0 when the column is present.